The match dialog uses names that no longer describe what it shows. The left-hand picture is the database file's thumbnail, and the list holds the candidate local files, yet the code calls them "Image1" and "Images2", which reads like two equal images being compared. This confuses anyone who reads or tests the form, and it makes the caller in the main window harder to follow. The controls, the public field and the setter should be named after their roles: the thumbnail and the candidates. The dialog's behaviour and layout must stay exactly as they are.

The designer code of MatchForm now creates a label called lblImage1 with the text "Database file:" and a 200 by 200 zoom picture box called picImage1. Both are at the top left. The list of candidates is lstCandidates, backed by imlCandidates, with OK and Cancel buttons. In the code-behind there is a public List<Image> named Images2 and a method SetImage1 that puts an image into picImage1. MatchForm_Load fills the image list from Images2, with a 1×1 bitmap for missing entries. The class summary already calls the picture a database thumbnail, so the numbered names are just leftovers that give no hint of meaning.

I'll rename by role. lblImage1 becomes lblThumbnail and picImage1 becomes picThumbnail. Images2 becomes CandidateImages and SetImage1 becomes SetThumbnailImage. I am keeping the shape as it is: a public list field and a setter method. I could turn the field into a property, or let the caller pass everything through a constructor. But that would change how the main window builds the form, and this task is only about naming. A pure rename keeps the risk close to zero.

In the designer, each name shows up in several places: the construction, the section comment, every property assignment, the Name string, Controls.Add, the ISupportInitialize BeginInit/EndInit casts, and the field declarations. I have to keep the Name strings in step too ("lblThumbnail", "picThumbnail"). The designer and any lookup by name depend on them. The label's text "Database file:", the locations, the size, the border and the tab order all stay the same, and so do the other controls. If I edit by hand, I must leave the designer file in a form the Visual Studio designer still reads.

Outside the form, the caller in the main window, near the DB.GetThumbnailSync call, uses SetImage1 once and Images2 in two places: once to create the list and once to add each candidate. All three uses must move to the new names, or the build breaks. The summary comment that mentions "its position in Images2" also needs to change, so the doc keeps matching the field. I should search the whole solution for any other use of these names, since a plain text search finds what the compiler will also catch.

The risk that a compile does not catch is reflection. The UI test grabs private controls by name with a Get<PictureBox>(m, "picImage1") helper, which fails only at run time. That string must become "picThumbnail". After the change the test should still confirm three things: the dialog opens as a MatchForm, the candidate count matches, and the thumbnail image it reads is the one the caller set. It should then pick the first item and press OK. Running that test shows the field rename and the string lookup agree.